The service no longer builds against the updated Obrotec SDK, which renamed its enum members (for example, the manufacturer value is now Obrotec). The connect and disconnect handlers still use the old name. Update them so the project compiles and keeps filtering out non-Obrotec devices.

Sdk_DeviceConnected and Sdk_DeviceDisconnected both return early unless args.Device.Manufacturer equals Manufacturer.OBROTEC. After the SDK upgrade that member is gone. The SDK now spells it Obrotec, as do the other call sites being updated alongside, such as the Windows Update path check and the USB-to-PoE dummy device id. So this file fails to compile. The fix is the rename only. The guard itself stays, because the comment says devices from other manufacturers are ignored for both connect and disconnect. I'm not rewriting it as a positive check or moving it into a shared helper, since that would change more than the SDK requires.

Other renames come with this upgrade, among them ConnectionType.IP, DeviceModel.UsbToPoE and the new CaClient constructor shape. Those are handled in the files that use them. I still need to search the whole project for leftover old names like OBROTEC, ObrotecIQ or ObrotecVendorId. A test should fire a connection and a disconnection with an Obrotec device and with a non-Obrotec device. Only the Obrotec device should produce the logged information.